The printing service's convenience overloads of Pages and Project, and the page-numbering loop, are full of redundant casts: a typed null for the printer settings argument, and a cast of page.Properties to UniversalPropertyList before calling setProp. The parts-list import/export wrappers elsewhere have the same habit with typed string nulls. These casts make simple forwarding calls harder to read and suggest that overload resolution is trickier than it really is. Please remove the noise so the calls read naturally. Every call must still reach exactly the same overload and behave exactly as it does today.

Each short overload of Pages and Project forwards to its longer sibling that takes a PrinterSettings. It passes a literal null cast to PrinterSettings in the second position and hands the other arguments through unchanged. The renumbering loop sets one property per page through ((UniversalPropertyList)page.Properties).setProp. It writes a zero-padded counter that starts at nStartValue and goes up by one for each page. None of this is wrong at runtime. The casts just make the code look as if the compiler needs help.

The change is only worth making if every bare null still binds to the same overload, so I check each forwarding call by argument count and types. Pages with an ArrayList forwards eight arguments. The other eight-parameter Pages puts a string second and a StringCollection third, and an ArrayList cannot convert to StringCollection, so the PrinterSettings/ArrayList overload is the only match. Pages with a StringCollection forwards nine arguments, and its target is the only nine-parameter Pages I know of. For Project, both PrinterSettings variants take eight parameters, but one expects a Project third and the other a string, so pProject and strFullLinkFileName each pick one target. I still want a search for any other Pages or Project overloads in this class or in subclasses. A new one with the same arity and a reference type second would make a bare null ambiguous, and the build would fail instead of silently choosing one.

The setProp cast needs a different check. Dropping it only keeps the same behaviour if the declared type of page.Properties already exposes a setProp taking the property id, an index and a string. If Properties is declared as a base or interface type with a different setProp, or an extension method of that name exists, the call could bind elsewhere. I will confirm the declared type before relying on this. Probably it already is UniversalPropertyList or something exposing the same method. The (AnyPropertyId)propID cast stays because it does a real conversion. So do the (int)nNumberOfDigits cast for PadLeft and the padding logic.

I could also give the PrinterSettings parameter a default value of null and drop the short overloads completely. That would change the public signatures and break binary compatibility for callers, which this task should not do. The parts-list wrappers get the same treatment: ExportPartsListFromSystem with the "1=1" filter, and ImportPartsListToSystem with ImportMode.AppendNewRecords, both get a plain null for the config argument. That keeps the codebase consistent, and I need the same overload check there.

The build is the main guard, because an ambiguous null is a compile error. Beyond that, a test should call each short overload and confirm it reaches the PrinterSettings variant with a null settings argument and the other arguments unchanged. A second test should run the numbering loop over a few pages and assert each page gets the padded, increasing values in order.